The address and article statistics calculate VAT from the wrong rate. They take the percentage stored directly on the position's VAT code, but the printed document (and ZUGFeRD) works the rate out differently. The document's VAT setting maps the position's VAT code to one of the country's VAT columns, and the country is the recipient's, or the delivery country when there is a delivery address. So the statistics VAT can disagree with the invoices, or come out as zero when the code has no percentage of its own. The VAT sums for addresses and articles should match what the documents print.

Today `DocSums.FromDocs` builds one SELECT over `tblDocs_Details`. It returns the net sum, the VAT, the quantity and the purchase value for the positions that match the caller's key condition and the document filter. The VAT part left-joins `tblVAT_Settings V` on the position's `IdVAT` and multiplies the net by `COALESCE(V.Percentage, 0) / 100`. This means the rate is whatever percentage sits on that VAT code row. The print does not read it that way. It goes through `AppSettings.GetVATfromIDs`: the document's VAT setting (`VAT1`) maps the position's code n to a `VATSetting n`, and that value selects a column VAT1..VAT5 of a country. Where the settings are maintained the way the print expects, `Percentage` may be empty, and the address and article sums then report zero VAT.

In `DocsMerchandise` the same mistake sits in `CalcVATSum` and in the list of credit notes made from a document. I am moving all of these onto one shared SQL expression there, `cVatRateFormula`. It resolves the rate for a position `P` through the document header, its VAT setting, the recipient and the country. The country is the delivery country when the document has a delivery address and the company's country is not the document's; otherwise it is the recipient's country. The expression falls back to 0 when nothing resolves, which matches the current `COALESCE(..., 0)`. I would rather reuse that expression here than keep a second join-based calculation. A join on `tblVAT_Settings` is exactly what reads the wrong column, and rebuilding the mapping inline would let it drift from the document's own sums.

The expression is correlated and refers to the position as `P`, with `P.IdVAT`, `P.IdCompany`, `P.IdDocType` and `P.IdDoc`. So the FROM clause in `FromDocs` has to alias `tblDocs_Details` as `P` and drop the join. The EXISTS against `tblDocs` also has to correlate on `P.`. The key conditions passed in by the callers must follow, because they are spliced into the same WHERE. The address variant's EXISTS on `tblDocs A` therefore compares against `P.`, and the article variant becomes `P.IdArticle=@p0`. Any other caller of `FromDocs` that passes a condition naming `tblDocs_Details` would break, so I still need to search for them. `representativeWhere` and `clerkWhere` are appended inside the EXISTS on `tblDocs`. They probably reference that table only, but I should check that none of them names `tblDocs_Details`.

There are some edge cases to keep in mind. A document without a VAT setting, or whose country row is missing, gets 0 through the inner join and the outer COALESCE. This is the same result a position with an unknown code gets today. Because the rate is resolved per position row, it runs a subquery for every detail. That costs more than a join, but these queries already filter by date and document type, so I accept it. The comparison of the company country with the document country adds `+0`, so it compares numerically. Recipients are taken via a LEFT JOIN, so a document without a recipient row falls back to the delivery-country branch or to no country at all.

The net, quantity and purchase-price sums do not depend on the VAT rate. I change only the FROM alias and the column references for them, and their values should stay the same.

The tests should seed the rates the way the settings store them. The VAT codes carry no percentage, a customer VAT setting (for example '10') maps codes 1 and 2 to `VATSetting1`/`VATSetting2`, and country 40 gets VAT1=20 and VAT2=10. The address gets `IdVAT='10'`. With that setup, the address sums and article sums must return the 20 % (and 10 %) VAT that the invoice prints, not zero. The seeding that some ZUGFeRD tests did locally can move into the shared seed data.